The configuration entity schema that stores a schema's package data has only three columns: the schema reference, the install type and the binary data. The installation and import logic also needs to keep, on the same record, filter data for the row set, a flag saying whether the record still has to be installed, and the text of the last error seen while processing it. Today there is nowhere to put this, so pending work cannot be marked and failures leave no trace. The schema should describe these three values with stable identities, like its existing columns.

Right now the constructor adds three columns: SysSchema, InstallType and Data. Each comes from its own protected virtual factory method. Each factory sets a fixed UId and name, uses the same CreatedInSchemaUId and ModifiedInSchemaUId (4cec7385-…), and sets CreatedInPackageId to Constants.BasePackageId. Data is Binary. Nothing on this schema can hold filter information, an install-pending marker or an error message. Any code that wants to track those values per record has to keep them elsewhere or do without.

I will add three columns in the same style, each with its own virtual factory: FilterData, NeedInstall and LastError. I am keeping the one-factory-per-column pattern rather than building the columns inline. That way the new columns match the rest of the class, and a derived schema can override one of them just as it can override Data today.

Each column gets a fixed, hard-coded UId and not a generated one. Metadata serialization and anything that compares columns across environments probably depend on the identity being stable. The created-in and modified-in schema UIds stay the same as the existing columns', since these columns belong to the same schema in the base package.

For the types, FilterData is Binary like Data, because a serialized filter is an opaque blob. NeedInstall is Boolean. LastError is MaxSizeText, since error text has no natural upper bound and a medium or short text could truncate it. The columns are appended after Data, so the order of the existing columns does not change.

Existing records will have no value in the new columns, so NeedInstall will read as its default, presumably false. Any code that relies on the flag to find pending work has to treat old rows with that in mind. The physical table probably needs the matching columns, through whatever structure update the project uses. Any generated entity class or code that reads these rows by column name still needs a look, so that the new names line up.

A test should check that the schema exposes all six columns. For each new column it should check the name, the exact UId, the value type and the base package id.